This add-in carries dead weight in several places. There are locals that are assigned and never read, temporary variables that only copy another value, a vaguely named plugin wrapper, stray double semicolons, and cryptic using-aliases for the System.Text.Json node types. None of it changes behaviour, but it hides intent and produces compiler warnings. The code should be tidied so that it reads plainly and behaves exactly as it does today.

In this file, the method that adds the CM EO and SAR WMS layers grabs MapView.Active into a local mapView and then never uses it. The method that adds a service layer copies serviceURL into layerURL only to pass it to new Uri, so I can drop the copy and use serviceURL directly. In the tool-deactivation branch, the explore tool's wrapper is called wrapper3, which says nothing. Renaming it to exploreToolWrapper makes clear what the "esri_mapping_exploreTool" lookup returns. The pattern match to ICommand and the Execute(null) call stay as they are. I'm deliberately not caching MapView.Active into a shared local to replace the repeated MapView.Active calls. That would be a behaviour question on QueuedTask threads, and this pass is strictly cosmetic.

The same cleanup runs through related files. In the map tool, the unused activeMapView and myMap locals go, along with the doubled semicolons. The single-use booleans for the scale and visibility checks become inline conditions, and the nesting stays so the checks run in the same order. In the JSON code, the JSC and JSVC aliases become plain JsonObject and JsonValue, including the GetBrcCategory signature. I still need to check that no other uses of those aliases remain. There is no new behaviour to test. A build with no new warnings, plus a quick manual run of adding layers and identifying a feature, should confirm nothing shifted.